The UI tests repeat the same two steps every time they leave an episode for the store: click Home, then wait for the store screen. The pair is copied across StartTests and EpisodeTests. Leaving an episode should be one call on the test host that returns the store screen, so the tests read more clearly and the step stays consistent everywhere.

Right now every test that goes back to the store sends "click Home" and then calls WaitFor("== Store"). Some tests ignore the result. One, the continue-reading check in StartTests, passes the WaitFor output straight into AssertInOrder. I'll put both steps in one method on Host that sends the click and returns WaitFor's string. Returning the screen matters: callers that assert on the store layout can use it directly, and the rest can discard it.

I could leave the pairs alone, or wrap only the click. But the wait is the part that is easy to forget, and forgetting it makes a test flaky. Bundling the two keeps that from happening. The method should do exactly what the inline pairs did, so test behaviour stays the same. Both StartTests and the EpisodeTests call sites move to it. No new test is needed, because the existing assertions on the returned store screen already cover it.